The reward tests are noisy and carry test-output plumbing that earns nothing. The class takes an output helper in its constructor only to dump every logged engine exception. Tidy the class so it needs no injected output. Also note at the top which reward features it covers.

RewardTests currently takes an ITestOutputHelper through its constructor and keeps it in a field. The only use is in NoExceptionsOnceTheEquipmentMenuIsBuilt, which writes every entry of EngineHost.LoggedExceptions to that output before it asserts. Once the equipment menu exists, Assert.Empty already fails on any logged exception, and xunit's failure message should probably list the collection's contents anyway. Before the menu is built, exceptions are expected (per the Shop.cs comment), so printing them adds noise rather than diagnosis. I drop the field, the constructor and the Xunit.Abstractions using. With no instance state left, the helper becomes static.

The gating condition stays exactly as it is: it asserts only when MenuManager.instance.equipMenu is non-null. The test methods that call the helper need a look, to confirm they still compile now that it is static, which should be fine from instance context. I also add a short comment naming the features covered (J21, J22, J27, J28, J35), so readers know the scope. There is no behaviour change to test. Running the suite should just show the same pass/fail outcomes.